The keybinding catalogue does not describe the controls the game screen actually uses. Walking, talking, switching target, picking up loot, opening settings, logging out and opening the various windows have no entries of their own. Instead there are stray panel entries such as a forward, a backward and an interaction binding that do not match what the player does. Every game-screen action should be listed under a clear group so players can see and rebind it. A key shared with a panel action must resolve to the game action. Windows without a default key should still be listed so players can bind one.

The catalogue in `Keybinds.All` is a fixed array of `Def` entries, each with an id, a Polish label, a group and a list of default keys. The game screen is not what it describes. The Panel group holds `interakcja` on Enter, `przed` on W/Up, `naprzod` on D/Right and `w_tyl` on Down. The Walka group holds `walka_cel` on Tab. Apart from `walka_cel`, whose label already names changing target, none of these names what Main does with those keys: walk in a direction, open chat. So there is nothing a player could rebind for movement or for the windows.

The lookup is what makes this more than naming. `ActionFor` returns the first action bound to a key, so order in the array decides conflicts. The keys I need are already used by Panel entries: `potwierdz` has S, `next_field` and `uciekaj` have Tab, and `zastoj` has Down. If the new game actions sat after the Panel block, Main would get the panel action for those keys. That is why the new Ruch, Gra and Okna groups go at the top, with a comment saying why. I'm not giving Panel new keys; that would change behaviour players may rely on inside panels.

The new entries are these. Ruch has four cardinal moves on WASD and the arrows, plus diagonals on keypad 7, 9, 1 and 3. Gra has chat on Enter, target on Tab and loot on E. Okna has settings on `C | K.K`, where `C` is probably the Ctrl modifier alias; I still need to check how it is defined. Logout gets two chords, so the list form for several defaults is used as elsewhere. The windows Main can open (VIP list, hunt analyser, tracked creatures, battle, quests, bestiary and the rest) get an empty key list. They appear in the catalogue and can be bound, but they take no key from anything. The old Panel and Walka entries for forward, backward, interaction and target change go, since the new actions replace them. Stored custom bindings keyed by the old ids probably become orphans, and I should check that loading tolerates unknown ids.

Main and any rebinding screen need a look too. Main should ask for these ids rather than reading raw keys, and the settings list should show the new groups and entries with an empty key list cleanly. The new test helper runs the client through the host loop with a fresh user folder, which suits checking this end to end.

Tests should pin down the order rule: `ActionFor` for S, Down and Tab must return `move_s` and `target`, not the panel entries. Enter must give `chat`. Ctrl+K must give settings, and both Ctrl+Q and Ctrl+L must give logout. An unbound window action must never be returned for any key. Ids should also be unique across the array.